The wire, cable, shield and twist objects in the wiring diagram should build their parameters from the shared harness base parameter type. The bare HarnessParameter name is probably ambiguous in this namespace, so they need to name that type unambiguously. The goal is that the wiring diagram compiles and that its objects expose the same parameter type as other harness documents.

HarnessWire fills Parameters in two places. The data constructor calls Layer1Utils.CollectParameters with a factory that creates a HarnessParameter owned by this wire. The copy constructor rebuilds each source parameter with the copy as its owner. Both places use the bare name HarnessParameter. Other work now brings Melnotro.Har.Base.Design into scope here, and another file adds a using for it. Alongside that, a HarnessParameter reachable from Melnotro.Har.WiringDiagram.Design would probably make the short name ambiguous or bind it to the wrong type. I plan to write Melnotro.Har.Base.Design.HarnessParameter in full, both as the generic argument and at each construction. I prefer that to a using alias because it keeps the choice visible at every site. Cable, shield and twist get the same edit, and so do their Parameters property types. Whatever declares HarnessWire's Parameters still needs a look so its element type matches.

Behaviour should not change. Each wire still owns freshly built parameters, and a copy still shares none with its source. A test should construct a HarnessWire from a data-model wire, as the new wiring-diagram tests do. It should then check that Parameters holds base-type instances and that a copied wire's parameters are new objects owned by the copy.